When child bounds are enabled on the bounding box component, boxes for different children overwrite each other. A child's box is stored by its position among its siblings, so the first child of one parent and the first child of another parent share one line object and only one of them shows. A box that scrolls out of view and back can also end up in the wrong place in the list. Every renderer in the hierarchy should get its own persistent box, and toggling box visibility should not fail when some boxes have not been drawn yet.

Right now `DrawBoundWithChildren` takes the slot index `i` by value. `Update` passes 0 for the root, and each recursion level restarts a local counter `j` at 1 for its children. The index is therefore the node's position among its siblings and says nothing about where the node sits in the tree. Two cousins at the same sibling position resolve to the same `BoxObjects` entry, so whichever is drawn last wins, and the other child's box never appears on its own. A second problem comes from the add path: when `BoxObjects.Count <= i`, it appends. If some earlier slots were never filled because those boxes were off-screen, the new object lands at index `Count` and not at `i`, so later frames pick up the wrong object. The reuse path also throws away the return value of `IPLinesPro.Box`, so if that call ever hands back a different object, the list keeps a stale reference.

My fix is to make the slot a running depth-first counter shared by the whole traversal. I'll pass `i` by `ref`, starting from a local `_slot` of 0 in `Update`, and increment it once per renderer in the `boundsInChildren` branch, then pass the same ref into each child. Slot 0 stays the combined box and each renderer takes the next number in traversal order. The increment has to happen before the frustum test, not inside it. Otherwise a renderer that is out of view would not use up its number, and every renderer after it would move to a different entry whenever visibility changed. I considered keying boxes by transform in a dictionary. That would be sturdier against changes to the hierarchy, but it would change the type of `BoxObjects` and everything that iterates it. An ordered counter keeps the list and matches the existing slot-0 convention.

Since slots can now be reserved before anything is drawn into them, I'll pad the list with nulls up to `i`. I'll always assign the result of `IPLinesPro.Box` back into `BoxObjects[i]`, passing the current entry, which may be null. I'll do the same assignment for slot 0 in `Update`. This relies on `IPLinesPro.Box` creating a new object when the passed-in object is null and returning the object it used. That still needs checking in the lines helper, and may need a change there.

Null entries mean the two `foreach` loops in `Update` that enable or disable each box's `Renderer` must skip missing objects. Otherwise `GetComponent` fails on an entry that has not been created yet. A Unity truthiness check on `o` handles that, and it also covers objects that were destroyed. Anything else in the class that walks `BoxObjects` probably needs the same guard and should be reviewed.

A test should build a hierarchy with two parents, each with a renderer child, and enable child bounds. It should then check that every renderer ends up with its own distinct `BoxObjects` entry, in depth-first order after slot 0. It should move the camera so an early child is out of frustum and confirm that later children keep their indices and objects across frames. Toggling visibility while some slots are still null should not throw.